The reflection helpers that read frame counters off GIF animators have cryptic names such as een, eeq, efj, egn and Counter. Callers in the render-rate and gap-recorder reports cannot tell what these helpers return or what they fall back to. Rename them so each name says what it does, keeping the behaviour and report output exactly the same.

The Describe methods in this file build report lines from counter deltas. They call eeq and een on the animator object with names like "ComposedFrames63", "PresentedFrames63" and "SkippedPresentations63". Both helpers look up a property by reflection, instance scope, public or non-public. They return the value if it is a boxed long and -1 otherwise. Counter does the same lookup. Another helper returns 0 instead of -1 on a miss, and its comment still calls it "Same lookup as eeq". The names say nothing about any of this, which is why they are confusing. I am renaming een to ReadInt64Property, eeq to ReadInt64Value and Counter to ReadAnimatorTicks. The zero-fallback efj becomes ReadInt64OrZero and egn becomes SampleThumbnailPixels. I considered merging the three -1 helpers into one, since their bodies match. I am keeping this a pure rename so every call site maps one-to-one and nothing about ordering or fallback shifts.

Every call site has to follow the new names. That covers the two Describe methods here, the small fq*/fu*/fw* forwarders, and the gif-speed and first-presentation probes. The doc comment that points at eeq needs updating too. The -1 versus 0 fallback matters: a subtraction from the recorded start counts depends on which helper ran, so each call site must map to the helper with the same fallback. Tests should check that the report strings are unchanged and that a missing or non-long property still gives -1 from the renamed helpers and 0 from ReadInt64OrZero.